The serialization helper stores the stream length first as an unsigned integer, then casts it to int for the output-length pointer and uses it for array sizing. The unsigned detour and the two-step buffer declaration add noise. The length handling should be a single int, with unchanged behaviour.

Right now the helper serializes a_InData into x_Ms with the binary formatter. It reads x_Ms.Position into a System.UInt32 x_Len and writes *a_OutLen as (int)x_Len. It then allocates x_OutPut with x_Len and copies from the GetBuffer result in a loop bounded by *a_OutLen. The uint adds nothing. Every consumer wants an int: the out pointer, the loop bound, and the array size. The only effect is an extra cast and a signed/unsigned mix between the allocation and the loop condition. I'll make x_Len an int cast straight from Position and assign it directly. I'll also fold the x_Buffer declaration into its initialization.

Behaviour should not change. The output length, the copied bytes and the array size stay the same for any stream under int range. A stream past int.MaxValue already breaks through the old int cast, so that case is no worse than before. A test should serialize a known object and check that *a_OutLen equals the returned array's length. It should also check that the bytes match the stream contents.